Several scripts fetch components with the old untyped GetComponent(typeof(X)) call and then cast the result by hand. They also carry redundant casts, such as casting an AudioClip to AudioClip or wrapping a literal in a float cast. This makes the code noisy and harder to read. Clean these up to use the typed, idiomatic form. Runtime behaviour must stay exactly the same.

In trigger_bonus's setup method, _sprite, _trigger, _animator and _audio are each read through GetComponent(typeof(...)) with an explicit cast. sound is assigned from _audio.clip with a pointless AudioClip cast. The coroutine waits with WaitForSeconds((float)2). The generic GetComponent<T>() returns the same component already typed, so every cast goes away. The int literal 2 converts implicitly to float for WaitForSeconds, so that cast adds nothing either. The sinus curve modifier scripts have the same pattern on MeshFilter, so I'm converting them together. Other scripts probably need the same sweep, and I'll grep for typeof( to find them.

I'm keeping this purely mechanical. I'm not touching the odd parts: the second _sprite assignment in the playSound branch, timeToDestroy = (int)wait_end truncating to 0, and the name-based Find of the particle clone. The existing comments already describe the truncation and the Find, and changing those would alter behaviour. A null component still gives null either way, so missing-component cases behave as before. There's no new logic to test. A quick play-mode check that pickups still animate, play sound and clean up their particles is enough.